On Mono, the Translation grid on the common template text screen and on the SWIFT template screen cannot take a new translation. When a user types a bank field, source value and bank value into the grid's blank new row, two settings are added and the typing is lost. Binding the grid can also add a stray setting. A user must be able to add a second translation for the same bank field, such as a second currency, by typing it in. The screen tests should do this the way a user does, rather than reaching into the screen's internals.

The screen tests in TemplateScreenTests only half drive the detail screen. Two of them map fields by calling the private DoMapping method through reflection. One of those also pulls `_dataModel` out of the screen and sets BankValue on every TranslatorSetting directly, so the Translation grid is never used. The helper TypeTranslation can only type into a row that already exists: it finds the row whose column 1 equals the bank field and edits columns 2 and 3. Nothing types into the grid's new row, and that is exactly where the Mono problem shows.

The cause is in how Mono's DataGridView handles a bound grid's new row. When the user starts editing the new row, Mono adds two settings to the bound list and drops the typed text. On top of that, the list does not tell the grid of changes by itself. Mono may also already have begun an edit on the row above, which would then be written there. A related problem comes up during binding: on ResetBindings, Mono's grid takes its new row for the first setting and adds another.

I plan to add the setting myself, before the grid can, in a CellEnter handler on dgvTranslator in both ucCommonTemplateTextDetail and ucSwiftTemplate. The handler acts only when all three of these hold: the entered row is NewRowIndex, the BindingSource count equals that row index (so no setting exists for it yet), and Mono.Runtime is present. It then turns AllowUserToAddRows off and cancels any pending edit. It calls AddNew on bindingSrcTranslatorSettingCollection and ResetBindings, moves the current cell back onto the same column and row, and turns AllowUserToAddRows back on. Checking the count leaves alone a row whose setting the list already holds, as happens while the grid is binding. The Mono check keeps the .NET path untouched, since there the grid's own add works. I could instead reach for the grid's new-row events or make the collection raise change notifications. Either would be a wider change than claiming the row up front, and the double add may already have happened by the time those events fire. For the binding problem, I turn AllowUserToAddRows off just around the ResetBindings in the translator-setting refresh of both controls.

The test helper then gets an optional newRow argument. When it is set, the helper targets grid.NewRowIndex and types the bank field into column 1 first, then the source and bank values. Without it, the helper skips column 1 as before. I address cells by grid(column, row) with an integer row index rather than holding a DataGridViewRow. The row object at the new-row position is replaced once the setting is added, but the index stays the same.

The reflection calls go away. The fields are mapped with DragToBank: Field 1 and Field 2 go to Account No and Currency in the preview test, and to Beneficiary Name and Amount in the fixed-width test. The bank value in the preview test is typed through TypeTranslation for Currency, source USD, bank value USD-2, instead of being poked into the model.

What the tests should pin down is this. After typing Dollar/USD-2 into the existing Currency row and Singapore/SGD-2 into the new row, the shown mapping ends in "Currency Dollar USD-2 / Currency Singapore SGD-2". That means exactly one extra setting, with its values kept. In the fixed-width test, the reloaded draft should still be fixed-width, and its second bank field's first mapped source should be "Field 2", which proves the drag mapping reached the saved file.